Painting a selected row in the data grid text column allocates a new SolidBrush for the selection text colour on every cell paint and never releases it. Scrolling or repainting a grid with selected rows therefore leaks GDI handles over time. Selected cells should keep their current colours, and painting should no longer leak brushes.

In the paint routine, when the owning CDataGrid reports the row as selected, forBrush is replaced with a fresh SolidBrush. Its colour is AppTheme.GridSelectionForeColorReadOnly when backBrush is the shared Brushes.LightGray, and GridSelectionForeColor otherwise. That brush goes to PaintText and is then dropped. Because forBrush can also be the caller's foreBrush, I can't just dispose forBrush at the end: that would destroy a brush the grid owns and reuses. So I'll keep a separate selBrush that is null unless I created the brush myself, assign the new SolidBrush to both forBrush and selBrush, and dispose selBrush after PaintText only when it is non-null.

A using block or try/finally would also cover exceptions thrown by PaintText. A plain null check after the call is simpler, though, and fixes the steady leak. The _formatText branch in between may change the brushes. It still needs a look to confirm it never keeps a reference to selBrush beyond this call. A test should paint selected and unselected rows and check that the caller's foreBrush stays usable.